A statistics unit test for a transferred call that gets bridged and parked no longer builds or runs. It expects the agent state as AgentStates.IDLE, but the enum now names that value Idle. The test should compile against the current enum and still check that both agents end idle with empty inboxes.

The test feeds recorded conversation events through InjectConversationEvent. After the last event it asserts that fsAgent1 and fsAgent4 report an idle overriding state and have zero inbox items. The fsAgent4 check is the meaningful one: it shows the transferred call's item was created and closed under the receiving agent and not left with fsAgent1. The two state assertions still spell the member as IDLE. The AgentStates enum probably uses Idle now, since that is the spelling the test needs to match. I will use AgentStates.Idle in both places rather than adding an alias to the enum, so the test follows the production naming.

The test base class is also gaining helpers: an InjectConversationEvent overload that takes a device type, a UseNodeAs(nodeType, IpAddress) overload, and a CheckAgent variant keyed by media-metric names. Together these suggest these tests are being moved onto the shared fixture. The inbox-count assertions and the comments stay as they are. I still need to check other tests in the project for the same IDLE spelling.